PropertyDescriptors in the MembershipDuesScheduleDetailAssociate class does not reach the intended App type cache. "Global.App" is read as a root-namespace path, not as the App member of the project's Global. The method should resolve that App so the Bindable(True) property list builds correctly.

In VB, Global is a keyword. Written bare, Global.App starts the lookup at the root namespace and looks for a top-level App. The project's TypeCache and GetAPITypeForInterface probably hang off an App that sits under something actually named Global. So the keyword form either fails to bind or binds to the wrong thing. Escaping the name as [Global] turns it into an ordinary identifier, and lookup then reaches that member.

I could drop the prefix and rely on imports, but an unqualified App risks clashing with nearby names. Bracketing keeps the qualification explicit and changes nothing else in the line. The Bindable(True) filter, the interface-to-API type mapping and the sort_order array sized with New String(15) all stay as they are. The same pattern appears in the other MembershipInfo and CommunityInfo classes, so I fix them the same way. A test should check that the class compiles and that PropertyDescriptors returns the Bindable(True) properties of the mapped API type.